The Toshiba 5.00 eMMC driver cannot yet program a device the way the part requires. BKOPS_EN (eCSD[163]) is always written as 0x01, but this Toshiba part wants 0 by default. There is no way to set write reliability (eCSD[167]) or boot-area write protection (eCSD[173]). Nothing switches the bus into high-speed timing before the driver raises the clock.

A Program job should write the device's own defaults for these registers: 0 for BKOPS_EN, 0x1F for write reliability, and power-on boot protection. It should log the resulting boot-protection status. Without this, programmed parts ship with the wrong configuration.

Today the background-operations operation hard-codes BkopsEnable to 0x01. Every driver that enables it therefore writes the same value. The Toshiba 5.00 constructor already sets BkOpsDefaultValue = 0 and WriteReliabilitySettingDefaultValue = 0x1F, but nothing in the eCSD operations reads those values. The fix for eCSD[163] is to take the default from parms.BkOpsDefaultValue. I want the value to come from the parameters rather than from a separate Toshiba subclass of the operation, so the per-device difference stays in the driver constructor where the other per-device values already live. EmmcParameters probably needs to carry both defaults through from the algorithm object, and that still needs a check.

For write reliability I add an operation on the existing EmmcEcsdOperation pattern. It exposes one configurable byte, defaulted from parms.WriteReliabilitySettingDefaultValue, and writes it to index 167 through Settings. Bit 0 covers the user area and bits 1..4 cover the general-purpose partitions, and the description says so.

Boot write protection gets the same pattern on index 173, defaulting to 0x01, which is power-on protection only. The permanent bit 2 stays something the user has to choose on purpose. This operation is meant to run after the data, because protecting the boot areas earlier would block writing them. I also want BOOT_WP_STATUS (eCSD[174]) in the log. After base.Run(), I read EmmcEcsd.EcsdTempData[174], but only when not simulating and when the job is Program or Verify. In other job types, or in simulation, that buffer probably holds nothing meaningful.

High-speed mode is different. It is not optional, has no configurable value, and writes 185 = 0x01. After the switch it sets Api.ClockSpeed to Parms.ClockSpeed, so the faster clock is only applied once the card has accepted HS_TIMING. I override Run and call WriteSettings directly rather than going through the base Run. In simulation it does nothing, because changing the clock there is pointless. Running the base first and then adjusting the clock would also work, but I need to be sure the switch and the clock change stay together and that the Enabled flag cannot skip them.

The new operations still have to be registered in the driver's pre-region or post-region lists at the right points, and that wiring needs a look. Tests should pin down the following. A card starting with eCSD[163] = 1 ends a Program job at 0. eCSD[167] reads 0x1F. eCSD[173] reads 1. User data written in the same job still reads back unchanged. Also check that an older driver's BKOPS default is left unaffected by the new default.